The services tests leave gaps. Cancelling the Gree leaderboard is only checked from zone selection, but players also open the general leaderboard from the info screen, and cancelling there should return them to the info menu. Nothing checks that a purchase the store does not confirm as paid shows the failure alert and leaves the pack locked. The achievement check should report "FirstTarget" rather than "FirstRescue". These flows touch scores, menus and purchases, so they should be pinned by tests.

The Gree flow test opens the leaderboard, clicks BtnGreeCancel and asserts that Menu.currentState is eSTATE_ZONE_SELECTION. That covers one entry point only. I will extend the same test: from zone selection, click BtnBack and then BtnInfo, send ShowLeaderboardGree with GameUtils.LEADERBOARD_GENERAL to Director.greeManager, cancel, and assert eSTATE_INFO. Adding this to the existing test instead of writing a new one saves a second menu start-up and keeps the check before the part of the test that sets internetReachability to NotReachable. The general leaderboard matters more now, because the global score submitted on level completion is being changed to add only the level's gain.

The existing purchase test sets a Cancelled answer with IABAndroid.AnswerForTest before buying. No test covers a purchase where the test setup gives no answer at all. I will add a test that starts the menu, calls BuyProductAndroid with GameUtils.PRODUCT_IDENTIFIERS on the PurchaseManager found under "Billing", and waits 0.5 seconds, since the response probably arrives asynchronously. It then asserts that AlertText shows GameUtils.PURCHASE_FAILED and that no "Has" plus product key exists in PlayerPrefs. The second assertion is what shows the pack stays locked. In the social gaming test I will report "FirstTarget" in place of "FirstRescue". The test still expects "Got 1 achievements", so I need to confirm that id is accepted.